The media center page (events, news and publications tabs) no longer gets its controls from its markup file, and its lists do not render properly. Each events, news and publications row comes out as an empty styled container, with no card content. The page's named controls, such as the tab control, list views, loaders, result labels, filter buttons and the bottom download sheet, also need to exist for the rest of the page to work. Each tab should show full cards again. Publication cards must still be able to act on the page for reading and downloading.

The page builds its three list views in code. Each ItemTemplate lambda creates a StackLayout named layout2, styled with CommonListItemContainer and set to fill vertically, and returns it wrapped in a ViewCell. Nothing is ever added to layout2, so every row is an empty container. Since the constructor that called InitializeComponent is going away, the named controls the page refers to (TabbedControl, the three ListViews, their loaders and result labels, FilterEvents and FilterNews, the download sheet with PBProgress, DownloadFileName, LblDownloaderResult, ImgBtnFileDownload and Btn_OpenFile) probably no longer come from the markup. They need to be declared as private fields in this class.

For the card content I want to reuse the existing nested template classes rather than build each card again by hand. Each exposes LoadDataTemplate, which returns a ViewCell. I take its View and add it to layout2, which keeps the outer container and its style as they are. Events and news appear to share one card layout, the eg class. Publications use ei, whose read and download buttons need the page, so ei gets an internal root field that I set to this when creating it. Each row gets a fresh template instance, so cells don't share views.

The same trimming elsewhere affects the open-data page, which also needs its ItemTemplate set in code. The boolean trigger setters in ei can take false directly. A test should check that each tab's rows contain the card view and are not empty, that publication cards have a non-null root, and that the named fields are set before any handler uses them.